Several public names in GameConstant are misspelled: EngineToruqe, TotaMaterial and GetCarProperites, plus the coroutine PreviuosCarDelay. They are awkward to find and easy to mistype at every call site. They should be spelled correctly everywhere they are used, with behaviour unchanged.

The car-and-garage test checks the player's starting stats as top speed, boost, nitrous and engine torque, expecting 200, 135, 25 and 1200. It reads torque through GameConstant.PlayerCarProperties.EngineToruqe. Once that static field is renamed to EngineTorque, together with the opponent's field, TotaMaterial becomes TotalMaterial and GetCarProperites becomes GetCarProperties, this reference stops compiling. It has to follow the new name. A forwarding alias under the old spelling would keep the typo alive, so I prefer a plain rename.

Nothing changes at runtime. The only job is to catch every reference. That covers the opponent and car-selection scripts, the mode-selection controller, the GameConstant tests, and the comments that mention TotaMaterial. The PlayerPrefs key GameConstant.Tags.EngineTorque already has the correct spelling, so saved data is not affected. In this test only the field name changes; the expected values and the other assertions stay as they are. It still pins down that a fresh garage shows torque 1200.